The paper size setting window has a presentation model that only holds callback slots. It has no state or commands, so its link cannot bind. The window needs to expose its list of paper sizes, the selected index, whether anything has been edited, and the child paper size edit window. It also needs to open and close that edit window.

Commit, add, edit and remove cannot do real work yet, because custom paper sizes belong to the print settings, which come later. Until then, calling them should fail clearly with an explanation rather than silently do nothing.

Right now PaperSizeSettingWindowPresentationModel only keeps static callback slots, such as paperSizesChangedCallback_ and selectedIndexChangedCallback_, plus the Constructed/Destructing slot overrides. The link for this window expects more. It reads and writes PaperSizes, SelectedIndex, PaperSizeEditWindow and HasEdited, and it forwards Commit, Add, Edit, Remove and OpenPaperSizeEditWindow. None of these exist on the model yet, so the model has to grow to match the link.

I'm following the shape of the sibling GWFrameSizeSettingWindowPresentationModel. Each property has a backing field, and its setter goes through Set with the matching changed-callback slot, so the native side hears about every change. PaperSizes starts as an empty list, not null, because the link's getter enumerates it directly.

OpenPaperSizeEditWindow only constructs a new PaperSizeEditWindowPresentationModel when none exists. Calling it twice therefore keeps the same child and fires no second Constructed. ClosePaperSizeEditWindow first copies the field to a local, then calls Destruct, then sets the property to null. That order means Destructing fires while the child is still reachable, and the changed callback for the null value comes afterwards. Closing when nothing is open does nothing.

The link doesn't forward ClosePaperSizeEditWindow. The edit window probably reaches it through its Parent, as the frame size edit window does with its parent, and that still needs a look. The frame size window also has a Cancel that calls its parent; whether this window needs the same I'll check separately.

For Commit, Add, Edit and Remove, I could leave empty bodies, but that would hide the missing work behind buttons that appear to do nothing. Instead each one throws NotImplementedException with a message saying that custom paper sizes belong to the print settings, which a later issue writes. That is more explicit than the bare throws in the frame size model.

Tests should cover the following:
- Setting each property stores the value and goes through its own callback slot.
- PaperSizes is non-empty-safe by default, meaning it starts as an empty list.
- Opening twice yields one child.
- Closing calls Destruct before the property reads null.
- Closing with nothing open is harmless.
- The four commands throw NotImplementedException with that message.